Dates from the fiscal verification response do not map reliably to and from the archive's DateTimeOffset fields. Nullable offsets have no working path back to DateTime. Dates should convert in both directions, including null offsets, so archived invoices keep correct timestamps.

Today the profile declares CreateMap<DateTime, DateTimeOffset?>().ReverseMap() and a bare CreateMap<DateTimeOffset, DateTime>(). These are plain type maps with no conversion logic. AutoMapper probably treats them as member-wise maps between structs. That means it either fails configuration validation or produces default values instead of the actual instant. The ReverseMap from DateTimeOffset? to DateTime has the same problem and also says nothing about what a null should become.

I want explicit converters instead. DateTime to DateTimeOffset? builds a new DateTimeOffset from the value, which respects the DateTime's Kind. DateTimeOffset to DateTime takes LocalDateTime, so the clock time matches what a local DateTime would hold. DateTimeOffset? to DateTime does the same when HasValue is true, and returns default(DateTime) on null, since the non-nullable target can't hold null. I'm dropping ReverseMap because ConvertUsing is one-way, so each direction needs its own map.

Tests should check the round trip of a local DateTime, that a null offset gives default(DateTime), and that an offset from another zone converts to the matching local time.